The process classes in EvbeLio.PE.Proceso need to use the model types that now live in the shared FendaNo.Modelo assemblies (the PE and Particular.PE namespaces). Several of these types share names with types in EvbeLio.PE.Modelo. Once both namespaces are imported, every such name is ambiguous and the project does not compile. The file has to build again, and each type name must keep meaning the same type it always has.

This file already works with EvbeLio.PE.Modelo types such as HistoriaLaboral, HistoriaSalarial, HistoriaSalarialListas, HistoriaLabConsolidadaViewModel, ProcesoPrestacion_MPE and SituacionLaboral_MPE. I now need to bring in FendaNo.Modelo.PE and FendaNo.Modelo.Particular.PE. That probably adds types with the same simple names, so those references would become ambiguous. I could write the full namespace at every use, or switch everything over to the FendaNo types. Both would touch many method bodies, and the second could change behavior. Instead I add using aliases at the top of the file that pin each clashing name to EvbeLio.PE.Modelo. An alias wins over namespace imports, so the bodies stay untouched and keep their current binding.

The same fix repeats across the other process files. Each one gets aliases only for the names it uses that collide. Any place that really wants the FendaNo type is written with its full name, as the SeleccionarHistoriaLaboral method returning FendaNo.Modelo.PE.HistoriaLabConsolidada_MPP is. I still need to check that no other clashing name appears in this file without an alias. The real test here is a clean build with no ambiguity errors, with existing behavior unchanged.